The camera-shake toggle is moving out of the main-menu settings and into the in-level pause panel. Tapping it there must store "yes" in the "shake" preference. Tech upgrades also lack coverage: buying a cannon upgrade three times in a row should reach level 3, switch the unit to laser damage, and leave the tech panel able to reopen.

The settings menu no longer builds a Shake button, so the menu test now expects that button to be absent. The level tests need to cover the shake toggle in its new place. In the camera-shake test the shaker is still Inactive after a summon. I follow that by tapping BtnPause and then PanelPause/Shake, and assert that PlayerPrefs "shake" becomes "yes". That ties the pause-panel button to the same preference the old settings button used to write.

For the tech panel, I load level 1 with the "numAccessUpgrCart0/0" preference set to 2. My reading is that this unlocks the upgrade cart; I infer that from the name. I summon unit 0 on Hex03, open BtnTech, and pick Unit0. Then I tap Upgrade0 twice per purchase, probably once to select and once to confirm, with a short wait between rounds so each one settles. The test pins down three things: OverallTechCannon's first upgrade reaches lvl 3, the summoned unit's typeDamage becomes laser, and after BtnCloseTech the panel opens again from BtnTech and Unit0. That last check catches the panel getting stuck after repeated purchases.